On a cirrus wall the stick drives the climbing animation with no regard for the wall's ends. The player can shimmy past the edge of the cirrus, and there is no way to leave it by jumping. The wanted behaviour has two parts. First, movement on the cirrus stops at the limits the wall reports. Second, when the player is at a limit and holds the stick that way, pressing A jumps off in that direction. The jump lands on the climbable chained on that side if there is one, and otherwise is a free jump that lands beside the wall.

Right now `doClimbing` in `ClimbCirrusState` only copies `InputLeftStickX` and `InputLeftStickY` into the animator's horizontal and vertical speed floats. Any move state the controller reaches from those floats plays, so the player moves off the cirrus ends. The A button is never read while on the wall, so it offers no jump. The cirrus object already exposes `canMoveLeft/Right/Up/Down` and `canJumpLeft/Right/Up/Down`, and a `getCatchClimbObject` for chained targets. The state simply never uses them.

I'll keep passing the stick floats as before. Each frame I'll also write the four move flags into new animator bools (`canMoveLeft` and the others) so the move transitions can be gated on them. This matches how `AnimCheckClimb` gates the edge: it writes the object's limits into animator parameters rather than clamping positions in code. So I'm adding four hashes. The animator controller also needs these parameters and gated transitions; I still need to check that.

For A, I only react when the stick is past 0.5 in a direction the player cannot move in. Being blocked is what distinguishes "jump off" from ordinary shimmying. The four directions share most of their logic, so I'll route them through one `jumpOff` helper.

When the direction's `canJump` flag is set and `getCatchClimbObject` returns a target, the helper does a chained jump:
- it makes that target current and registers it in `climbableObjectMessage` with the opposite `JumpFromDirection`;
- it fires a non-interruptible jump of the directed type to the target's catch point, facing the target's forward direction.

Otherwise it does a free jump of the matching free type, which can be interrupted:
- it faces `freeDirection`, which is ± `RightDirection` for left and right and `mForwardDirection` for up and down;
- it leaves the cirrus as the current object and sets `rTargetDirection`;
- it remembers the cirrus in `mCurJumpDownClimbCirrus` and hooks `clearCurJumpDownClimbaleEdge` into `OnPostJumpEnd` so the reference is cleared afterwards.

Both paths play the jump sound event (`AkEventGather[24]`), call `transferJumpState`, and set `mHasEnd`.

The early return on `mHasEnd` at the top of `doClimbing` matters. Without it, a second A press in a later frame before the state exits could queue another jump, and the animator flags would keep being rewritten after the player has left. There are other edge cases to watch:
- When the stick is diagonal, the if/else order gives horizontal directions priority over vertical ones.
- Pressing A while the player can still move that way does nothing, which is intended.
- If `checkLimit` isn't refreshed every frame, the flags go stale. That probably happens elsewhere in the state, but I should confirm it.

Separately, the state-enter branches switch from `PlayerTransforming` to `PlayerTransforming2`, with the same Vector4 arguments and the same null case. The cliff state gets the same switch. I still need to check exactly how the two differ. Presumably it is about how the clips' root motion moves the player, since the cirrus move states must carry the player across the wall for the limits to mean anything.

A test should start under a cirrus wall, catch it with a ground jump, and hold the stick right until the player settles in idle near the right limit rather than drifting past. Then A with the stick right should produce the `Right` jump type when an edge is chained on the right, and `RightFree` when nothing is chained. The chained case should end with the player in the edge's climb idle and that edge current. The free case should end with the player standing on the floor to the side of the wall, and no exceptions.